The painter for the box with an optional arrow on top draws the arrow wrong. The box fill is not kept out of the arrow area, and the arrow's triangle always uses the default fill colour, even when the box is painted with a different brush. Each paint also leaks clip regions. The arrow should look like one piece with its box in every fill state, and repeated painting should not use up graphics resources.

Right now I save the clip with g.Clip.Clone() and then call g.Clip.Exclude(arrow). The Clip getter returns a new Region copy each time, so Exclude only changes a temporary object. The Graphics clip never changes, and the box fill and border are not kept out of the arrow rectangle. The getter's copy and the clone are also never disposed, so every paint leaks region objects. The fix is to take g.Clip once, since it is already a private copy, and change the clip through g.ExcludeClip(arrow). After painting the box I put the saved region back and then dispose it. This works because assigning to Clip copies the region into the Graphics object. When _hasArrow is false the same save, restore and dispose path still runs and does no harm.

Separately, the offscreen triangle is filled with the _fillBrush field, but the box uses the local fillBrush. Whenever those two differ, the arrow comes out a different colour from the box it joins, so the triangle should use the local brush too. Other controls are getting the same Dispose cleanup. A test should paint with a fill brush that differs from _fillBrush and check that the arrow pixels match the box fill. It should also check that the arrow area is not painted over by the box, and that many repeated paints do not keep growing the GDI handle count.